Changing a tab manager's TabStyle leaves the old tab strip undisposed. The manager also keeps tracking the old tab items. After a style switch, renaming a page's control or removing a tab no longer updates the visible tabs correctly. Style switches should leave the manager fully consistent and free the old strip.

At present, setting TabStyle removes the old strip from Controls and adds the new one, but it never disposes the old strip. CopyTabs builds fresh TabStripPanelItem objects for the new strip. m_controlToTab still maps each bound control to the old item, which stays with the abandoned strip. So later text changes and removals probably look up the stale item, and the visible tab never follows. I'll dispose the old strip after ResumeLayout. In CopyTabs I'll repoint each map entry to its new item, but only when the entry currently points at the item being copied. In tabStrip_ItemRemoving I'll drop the map entry and unhook ControlTextChanged, again guarded by the identity check. That way the old strip's items being torn down never undo the new strip's entries.

A test should cycle through every style. For each one it captures the manager's last control, which is the strip. It then asserts that the strip is disposed exactly when the style differs from the starting Document style. After the loop, it renames one control, removes the other tab, and checks that the remaining tab shows the new text.